When the chart is zoomed to a percentage, the image panel's scroll area stays at the bitmap's unscaled size. At 150% the enlarged chart can't be fully scrolled into view, and at 25% the panel scrolls over empty space. Also, each regeneration leaks the previous chart bitmap.

In ZoomImage, the factor branch scales imgChart's size by the zoom factor. It then sets paImage.AutoScrollMinSize to imgChart.Image.Size, which is the raw bitmap size. The picture box and the scroll range disagree for any factor other than 100. The doc comment even says the minimum stays unscaled. I want the scroll minimum to follow zoomSize, so I assign it from the same computed size and update the comment. Reading back imgChart.Size is the other option, but it depends on the control keeping the assigned size. Using zoomSize directly avoids that.

Separately, GenerateAndLoadImage replaces imgChart.Image with a new Bitmap and never disposes the old one. Each regeneration holds GDI memory until finalization. I keep a reference to the previous image, assign the new one, and only then dispose the old one. That way the picture box never paints a disposed bitmap, and a null previous image is skipped. A test should set the zoom to 50% and assert that paImage.AutoScrollMinSize equals the chart's size.